The asset and bin path lookups read the in-memory renamed-items map without any synchronization, while other threads may be updating it at the same time. Concurrent requests can then get wrong results or fail. Make these lookups behave correctly under concurrent access.

GetAssetPath and GetBinPath both start with a check of _renamed: if the id has a recorded new path, they return Found(path, id) right away, and otherwise they go to the database query or walk the bin chain. That check calls TryGetValue on _renamed with no lock. _renamed is probably a plain Dictionary, and the class already has a _lock that presumably guards writes to it. Reading a Dictionary while another thread writes to it is undefined and can corrupt the lookup or throw. I still need to check that every writer of _renamed actually takes _lock.

I'll wrap only the TryGetValue in lock (_lock), store the outcome in a local bool, and do the Found call and the rest of the method outside the lock. That keeps database queries and path building from holding the lock. Switching to a ConcurrentDictionary would also work, but the existing _lock pattern is already there. A test should run lookups on several threads while renames happen, and check that nothing throws and that renamed ids return their new paths.